Three edits currently break the link between an entity and the things that refer to it by id. Editing a block reference's attribute values, or synchronising references after their block's attributes are redefined, leaves the reference with a new id, so its group membership and any held id stop pointing at it. An associative array edited once can no longer be found by the same id for a second edit. Restoring a layer state skips a saved built-in line type such as Hidden. All three should keep ids and restore the line type.

In the attribute-editing path, both the single-reference edit and the sync loop copy the entity with Geometry.Copy(list[i]) and put the copy back in the list. The sync loop does this so the original object is not mutated. Array parameter edits go through CadArrays.WithParameters, which calls Geometry.Copy(entity, deep: true). The symptoms suggest that a plain copy gets a fresh id. The copy replaces the original in place, so the document probably ends up with an equivalent entity under a new id. A group that lists the old id is left pointing at nothing, and a caller that edits the array twice by one id fails on the second call. Geometry.Copy appears to take a second positional flag that keeps the id. Passing true there is the narrowest fix. I keep copy-and-swap so the original is still untouched, and I avoid remapping group members after the fact. The deep copy for arrays stays, only the id is kept. I should check that no caller of WithParameters relies on getting a new id, for example code that adds the result as an extra entity.

The layer-state restore applies a saved line type only if CadCommands.FindLineType finds it in the document. Built-in types like Hidden may never be defined there, so restoring silently leaves Continuous. I'll also accept any name in ManagedLineTypes, compared case-insensitively. Unknown names are still skipped.

The tests should cover each case. First, insert a block with an attribute, group the reference, then edit and sync. The reference id must stay the same, the value must change, and the group must still list that id. Second, an array edited twice through one id must end with both changes (6 columns, 1 row). Third, a layer saved with Hidden, changed to Continuous, then restored must read Hidden.